The connection diagram view keeps its image file open for as long as the control lives. While it is open, the file cannot be replaced, renamed or deleted. The image should display as before without keeping the file tied up, and the image's resources should be freed when the control is disposed.

Right now, when the file at dataInfo.DataImagePath exists, the constructor builds a Bitmap straight from that path and hands it to the picture box. GDI+ keeps the source file open for the whole life of a Bitmap made this way. That is the cause of the file staying open. A missing file still leaves the picture empty, and that behaviour should stay. The fix is to load the file into a temporary bitmap inside a using block, copy it into a new Bitmap, and then dispose the temporary one. Loading through a FileStream would not be enough, because the stream would have to stay open too. The copy owns only in-memory pixel data.

The copied bitmap still holds GDI handles that nothing releases. So in Dispose, when disposing is true, I dispose _ConnectionDiagramPicture.Image, guarding against both a null control and a null image. I should check whether ucPictureBox already disposes its own image, so the bitmap is not disposed twice. A test should open a view, then delete or overwrite the image file while the view is still open and confirm that works. It should also check that a missing path still gives an empty picture.